The checksum computation throws an overflow exception when a message's status, type and length add up to more than 255. Such messages cannot be checksummed at all. The whole checksum should wrap modulo 256, the same way the data bytes already do, so any valid header works.

Right now computeChecksum seeds the checksum with Convert.ToByte of header.status + header.type + header.length. Those fields add as an int, and Convert.ToByte throws OverflowException once the total goes over 255. The foreach over m_data, by contrast, wraps modulo 256, as the doc comment says. So the checksum is defined as a plain byte sum, but the header part breaks that rule and crashes on ordinary values, say two fields of 0x80 and above.

The fix is an unchecked cast to byte. It keeps the low eight bits, matching the data loop, and it stays correct even if the project builds with overflow checking on. A manual "& 0xFF" would also work, but the explicit unchecked cast states the intent more directly. I'll update the doc comment to say both parts wrap. A test should cover a header summing past 255, such as status 0xFF and type 0x02, and check it gives the wrapped value. It should also keep the comment's example, 0x10+0x20+0x05 with data FF 02 giving 0x36.